The enrollment-admission trigger copies nearly all of the ordinary enrollment trigger: the same kind and name fields, the same constructor, and its own code for the "can enroll" check and for queueing the named event. The two can drift apart. Admission should keep its one extra step, admitting students, and otherwise queue its event exactly as the ordinary enrollment trigger does.

Today `EnrollAdmTrigger` derives from `BasicTrigger` and keeps private `_kind` and `_name`. Its `OnWork` returns early unless `CollegeMgr.CanEnroll(_kind)` is true. Otherwise it calls `StudentAdm(_kind)`, allocates an event, sets its name and appends it. `EnrollTrigger` holds the same two fields and constructor, and its comment says it queues the event whenever some college can take this kind of student. I plan to derive `EnrollAdmTrigger` from `EnrollTrigger`, pass kind and name to that constructor, and widen `_kind` to protected so the subclass can read it. `_name` can stay private because only the base uses it.

The new `OnWork` admits students when `CanEnroll` holds and then calls `base.OnWork()`. I still need to read `EnrollTrigger.OnWork` to confirm it does the same check-then-append. One thing to check carefully: the base probably calls `CanEnroll` again after `StudentAdm` has run, and admission may make it false. Then the event would no longer be queued. A test should cover this: when admission is possible, students are admitted and exactly one event with the given name is appended; when it is not, neither happens.